The packet sender still lacks most of its Ethernet side. The form cannot search the network for equipment, cannot choose which meters the equipment reports, and cannot write a packet and wait for the reply. The command codes the form needs exist nowhere. The 15 status words for the VU meters and LEDs sit behind a pointer that is never allocated, so reading them is undefined. Add these operations. The finder's target address and port should come from App.config (`finderEndereco`, `finderPorta`). In USB mode a write should report failure and not hang.

Today the class sets up the UDP clients in its constructor: `udpClientFinder` with broadcast enabled, `RemoteIpFinder`, and `udpClientDebug`. It has `MandaDados` and the VU FIFO helpers. `uValorArm` is declared as an `unsafe int*` and the constructor never assigns it. Anything that reads the status words therefore dereferences garbage. There are also no named command bytes. The form builds its requests with the LE_PRESET and NOME_PRESET codes, and it needs to find those on the sender.

I'll start with the command codes. They go next to BUSY and FREE as public static bytes, so both sides of the protocol share one definition: 0x01 reads all registers, 0x02 writes one register, 0x03 asks for a preset position's name and type, 0x04 selects the meters, 0x66 marks the status words, and 0x46 is the finder. Then the meter selection is just a five-byte datagram, the COMBO_VU code followed by the four selector bytes, sent on the connected `udpClient`.

For the status words I'm changing `uValorArm` to an `IntPtr`. I allocate 15 × 4 bytes with `Marshal.AllocHGlobal` in the constructor and copy in a zeroed `int[15]` so the meters start at zero. I could keep `int*` and `fixed` a managed array, but the pin would only last for the `fixed` block, and the field has to stay valid for the object's whole lifetime. An `IntPtr` also lets the callers use `Marshal.ReadInt32` without marking everything unsafe. Every place that used the old pointer needs a look and probably an update.

For the finder I read `finderEndereco` and `finderPorta` from `ConfigurationManager.AppSettings`. I send 0xCD 0xAB and the FINDER code through `udpClientFinder`, and the replies arrive on that same client. Putting the target in config lets a site aim at its own broadcast or subnet without a rebuild. A missing or malformed key makes the parse throw. That is acceptable for now, but the project needs System.Configuration referenced and App.config needs both keys.

The write path is the subtle part. It takes a `byte*` and a length, copies them into a managed array, and sends that on `udpClient`. Then it sets `Module1.es` so the rest of the app knows a write is outstanding, resets `pacoteChegou` to 0, and loops. Each pass calls `Application.DoEvents`, so the UI and timers keep running. If `udpClient.Available` is positive, the pass receives into `udpReceiveBytes` and sets `pacoteChegou` to 1. Otherwise it sleeps 1 ms. The loop ends only when `pacoteChegou` leaves 0. I'm relying on `timerAlive` setting it to 2 on timeout. That tick handler still needs a look, because if it never sets the value, a silent device blocks forever. When `bModoTransmissao` isn't ETH, the method returns false straight away, because no HID device is open to write to. The return value is `pacoteChegou == 1`, and `es` is cleared before returning.

A test should pin down the following. A write against a local UDP listener that echoes returns true and leaves `es` false. In USB mode a write returns false and sends nothing. The meter selection datagram is exactly the five bytes in order. The finder datagram goes to the configured endpoint. The status words read as zero right after construction.